The HTML preview of XML and of field values does not render some content properly. XML attribute names are written into the page as raw text, so names containing special characters can break the markup. Any well-formed absolute URI becomes a clickable link, including non-web schemes such as file: or mailto:. Only plain web addresses should become links.

When the XML renderer walks an element's attributes, it HTML-encodes the attribute value but inserts `attr.Name` directly inside the `xml-attribute` span. Most names are harmless, but a name with a namespace, `<`, `&` or quotes can produce broken HTML. The fix is to pass `attr.Name.ToString()` through `HttpUtility.HtmlEncode`, the same way the value is already handled. This way the output is consistent, and I don't need a separate check on names.

The value formatter turns anything `Uri.IsWellFormedUriString(value, UriKind.Absolute)` accepts into an anchor with `target='_blank'`. That covers every absolute scheme, not only web pages. I'm adding a second condition: the value must start with "http://" or "https://", compared with OrdinalIgnoreCase so "HTTPS://" still counts. I'm keeping the well-formedness check. Checking the scheme through a parsed Uri would also work, but a prefix test is simpler and easy to read. Values that fail the new condition should drop to the non-link path that follows. Tests should pin down that an http/https value still becomes a link with a truncated display, that a mailto: or file: value does not, and that an attribute name containing reserved characters comes out encoded.